The special-name helpers in the std namespace for exception_ptr (CopyFrom, Destroy) and NativeTag (CopyTag) have parameters named A_0 and A_1. From these names a reader cannot tell which pointer is the target and which is the source. They should get descriptive names so the copy direction is obvious and the code is easier to maintain.

CopyFrom takes two exception_ptr pointers and passes them in order to Module1.__ExceptionPtrCopy. Destroy passes its one pointer to Module1.__ExceptionPtrDestroy. CopyTag on NativeTag has two pointer parameters and an empty body. With the names A_0 and A_1, nothing says which argument is written to. That is easy to get backwards when reading or calling these helpers. The Dispose overrides in the RasterWrapper classes get the same treatment, with A_0 renamed to disposing.

I'll name the pair destination and source. I'm matching the method name CopyFrom, which reads as copying from the second argument into the first. The single pointer in Destroy becomes ptr. I'm keeping the argument order and the calls into Module1 exactly as they are, so behaviour doesn't change. Only the parameter names change, so positional callers are unaffected. I should still check for any named-argument use, though these methods are probably reached only through their special names. No new test is needed beyond confirming the project still builds.